Event-handler lambdas across the sidebar, including the store browser, declare parameters named param0 and param1 that are never used. These names read as if they matter and clutter the code. Unused handler parameters should be marked as clearly ignored, with no change in behaviour.

In the store browser, two lambdas are subscribed to events: the Click on the connection-problem Back_btn and the Checked on each thumb button. Both take (param0, param1), and neither body reads them. The same pattern appears in handlers elsewhere in the project: navigation buttons, the update prompt's Install_btn, the hide timer's Tick, and AddValueChanged callbacks. C# lambda discards let me write (_, _), which states plainly that sender and args are ignored. I prefer that over naming them sender and e, since names invite use. This relies on a language version that supports discard parameters in lambdas, and the project settings probably need a look to confirm it.

Behaviour must stay identical, so I only touch lambdas whose bodies don't use the parameters. The handlers keep the same delegate types and subscription points. This includes the remove/add on scrollQueue.Completed, whose remove has no effect, which keeps exactly what it does today. A build is the real check here. No new test is needed beyond confirming that the existing handlers still fire.